This web service still does its date, time, number and logging work through older helper classes, while the rest of the project is moving to a single shared helper and a newer logging entry point. Two code paths now decide things like "today", the system date and time, month length and time sums, and they could drift apart. The service should use the shared helpers for those operations. It must still return the same personnel lists, report stamps, monthly totals and leave-balance text as before. Logging off should be recorded under the project's current login/logout log category.

Today the service leans on `il_cls` for almost every utility step. It uses `get_today_date` for default personnel lists and in `GetFDate`, and `get_system_date` and `get_system_time` to stamp mission reports and the report header. Month handling goes through `get_month_days`, `get_prev_month`, `date_le` and `get_month_period`. Monthly totals are added up with `add_time` and `convert_to_i`. `inquiry_leave` uses `get_year_period` and `get_year_month`. `log_off` writes through `log_cls.add_log` with `log.log_kind.k_exit_system`. The project's shared `fnc` helper and `log.create` are the current home for this logic, so the service runs a second, parallel copy of it.

The fix is to send each of these calls to its `fnc` counterpart. That means `today`, `sys_date`, `FTime`, `convert_to_int`, `get_days_of_month`, `pre_month`, `date_le`, `get_month_range` and `sum_time`. In `inquiry_leave` it means `SolarFomretedDate` and `current_year_month`. The first of those two names is odd, and I am only going by what its signature and use here suggest. I am not wrapping the old calls or adding an adapter layer inside the service. That would keep two sources of truth, which is the exact problem. I also leave `il_cls.categorysql`, `il_cls.load_section` and `il_cls.day_to_str` alone. They handle section SQL and leave-text formatting, not the date and number helpers being consolidated, so moving them is a separate decision.

The main risk is format compatibility. Several callers slice the date string directly. `sys_date().Substring(0, 4)` gives the year for the `myear` filter, and `Substring(0, 6)` plus "01" builds a month start. After `pre_month`, `Substring(0, 8)` is followed by the padded `start_month`. So `fnc.sys_date`, `fnc.today` and `fnc.pre_month` must produce the same layout, separators included, as the old helpers, or these filters break quietly. The custom end date is the month prefix plus the day count, so `get_days_of_month` must return the true length for the solar month, including the last month of the year. I still need to check whether `convert_to_int` behaves like `convert_to_i` on empty or non-numeric input. The `sec_str == 0` "no section" guard and the absent/leave/mission counters all depend on that. I also need to check that `sum_time` carries minutes into hours the same way `add_time` does.

`SolarFomretedDate` must return the same year start and end as `get_year_period`. `inquiry_leave` uses the end date as the cutoff when `options.calc_all_mande` is set. `current_year_month` must split that date into the same year and month, because those feed `get_leave_remain`.

Logging also changes meaning. `log_off` will go through `log.create` with `log_kind.log_in_out` instead of `k_exit_system`. Any screen or report that filters log entries by kind probably needs a look, so that exits still show up where users expect them. The Persian message text stays the same.

Tests should confirm that `GetFDate` and the default personnel list use today's date in the same format as before. They should check that the custom report range defaults to the first and last day of the current month. Monthly summaries should give identical work, early and late totals and identical day counts for a known dataset. `inquiry_leave` should produce the same text with `calc_all_mande` both on and off. Logging off should write a single entry of the login/logout kind.